The main menu scene misbehaves. On every GUI pass a new drawing routine starts and keeps running over later frames, so many copies overlap. They resume after the frame ends, outside the GUI pass, and the menu drawing that follows is unreliable.

Wanted:
- The menu draws exactly once per GUI pass, after a short blank delay counted from when the menu scene loaded.
- Messages such as "Profile name already in use." appear on the menu screen itself.
- Confirming the initial character customization properly finishes the player's customization before the game continues.

Today, while `2_Menu` is loaded, `OnGUI` calls `StartCoroutine(ShowSceneMenu())`. `OnGUI` runs several times per frame, so each call launches another coroutine. Each one counts up to `max` (read from the "UI"/"screenRes"/"x" label setting). Each pass draws a blank label and yields `WaitForEndOfFrame`. After that yield, the label and everything the coroutine draws once its loop finishes, the background texture and menu included, run outside `OnGUI`. So GUI calls happen in the wrong context, and many coroutines stack up at once. The cause is treating an immediate-mode GUI draw as a long-lived coroutine.

I want `ShowSceneMenu` to be a plain method that `OnGUI` calls directly. The delay still needs a reference point, so I'll record the frame the level loaded in an `OnLevelWasLoaded` handler and store it in `sceneMenuFrame`. While `Time.frameCount - sceneMenuFrame < max`, the method sets the skin, draws the blank label and returns. Otherwise it draws the menu as before.

I could keep a counter field and increment it inside `OnGUI`, but that would count GUI events rather than frames. Layout and Repaint would also disagree about whether the menu is shown within one frame. Comparing frame numbers gives the same answer to every event in a frame, so the GUI layout stays consistent. It also keeps the existing meaning of `max`: zero or negative draws the menu on the first pass. A larger value delays it longer, now measured from the scene load.

Some edge cases need care. `OnLevelWasLoaded` fires for every level, not just the menu. That's harmless because only the menu reads `sceneMenuFrame`. If the manager already exists when the menu loads, the handler resets the delay correctly. If it never fires for some reason, `sceneMenuFrame` stays 0 and the delay is simply counted from the game's first frame, which is acceptable.

`HandleMessage()` currently runs only in the non-menu branch. That's why profile errors raised from the menu ("Profile name already in use.", "Maximum number of profiles already attributed.") are never drawn there, so I'll call it in the menu branch too.

Two smaller changes go with this. The big exclusion condition lists `4_Intro`, but the choice scene is `4_Choice`, and its initial customization is drawn through `ShowCustomization` in this branch. I'll drop the stale `4_Intro` entry and rewrite the comment so nobody "fixes" it by excluding `4_Choice`. When the start screen is confirmed, right after `SetMemory("PDstart", 1)`, I'll call `PlayerManager.Get().FinishCustomization()`. Because it runs before the save that the `SetMemory` comment refers to, the saved state should reflect the finished player. What that method has to do still needs a look in `PlayerManager`.

Tests should pin down several behaviours:
- The menu renders and its buttons work after a couple of frames.
- Entering a name already in use draws the "Profile name already in use." message on the menu.
- A fifth profile is refused with its own message.
- New goes through `25_Loading` to level 11 with a player.
- The `4_Choice` customization confirms only once all points are spent.
- Continue from a fresh boot reaches level 11.

Each test should also check that no errors were logged, since the old coroutine path is exactly where stray GUI-context errors come from.